The guarded duplicate blocks in our partial classes carry provenance comments that point at numbered partial files such as "FlightBakedWireframes.2.cs". Those numbers say nothing about what each file contains. The comments should name the source partials descriptively, so anyone reading a guarded copy can tell where the real definition lives.

Each REPEATED_COPY block repeats a member whose real home is another partial file. Here that covers the MaxEdges constant, the lazy Assets dictionary and the ReportedMismatches set. The trailing comment says "built from FlightBakedWireframes.2.cs", but a numeric suffix tells a reader nothing. These members are fields and constants, so the source partial should be named for that, which gives FlightBakedWireframes.Fields.cs. The same applies across the project. CombatRoutine's copies should point to ClosureSearch, FlightContactPatches' to FaceGrouping, and FlightRuntime's to StateAndFrameChecks. I am editing only the comment text. The #if guards and the guarded code stay exactly as they are, so the compiled output is unchanged whether or not REPEATED_COPY is defined.

The catch is that the referenced files must actually carry the new names. The partials themselves are probably renamed alongside this, so I need to check that every "built from" comment matches a real file name afterward. A test is not worth it for this. A search for any leftover "built from *.N.cs" pattern should come back empty.